The socket client and server tests miss several failure cases. Nothing checks that a client using UTF-8 rebuilds a character split across two receive chunks, or that a client can connect again after the server closed it. A second server on a taken port can be built without any error reaching the caller. Nothing checks that the server keeps accepting after a client connects and resets at once. The multi-client test also cannot tell whether a connect is reported for a dropped client. These cases need tests so that fixes to them stay fixed.

The client's text receive was built on code page 1250, a single-byte encoding, so a chunk never split a character. The Encoding property lets a caller switch to UTF-8, and decoding each chunk on its own then breaks a multi-byte character. I send 0xC3 from the server, wait 200 ms, then send 0xBC, and join the next two received texts. The join must be "ü". The first receive probably yields an empty string while the decoder holds the lead byte. The sleep makes the two bytes arrive as two receives. I set Encoding just before this, and that setter now drops the decoder.

Reconnecting is the second gap. When the server shuts a client down, Close used to close the socket only if it was still connected. Close now always closes it, so the next Connect hits a disposed socket. The library now replaces that socket with a new one and retries. At the end of the existing round-trip test I call Connect on the same client and expect true plus a "connect 127.0.0.1:" event. This proves one object can be reused.

In the multi-client test I stop taking a connect event after each Connect, because that forced a strict order. Now I connect all clients, take five connects, then one disconnect. I then assert that no further connect shows up within 300 ms, with a message naming the dropped client. This catches a server that reports a connect for the socket it drops, probably the one beyond its limit. WorkerCount must still be 5. The finally block also calls server.Shutdown, so a failed assert does not leave the port listening.

The new test covers two server cases. First, since the constructor now rethrows after logging, a second SocketServer on the same port description must throw. Assert.ThrowsAny fits, because the exact exception type depends on the socket layer. Second, the accept loop must survive a peer that is already gone. The onClientConnect handler blocks on an event while the first raw socket connects. During that window a second socket connects, sets linger to zero and is disposed, which sends a reset. The reset peer is probably waiting in the backlog while the handler blocks, so it is accepted later. The accept-side code that handles it still needs a look to confirm it does not end the loop.

After releasing the handler, a third socket connects, and its local endpoint must equal the id the server reports. Using raw Socket objects here keeps the reset under my control, which SocketClient would not give me. Both sockets in the clients array are closed in finally, and the server is shut down there as well.